The scroll helper's smooth-scroll, fling-prediction and state-update entry points cannot yet be shown to work end to end with a scroll view written in C#. Only the simpler scroll-state paths are covered today. A C# view that keeps its own scroll state and fling animator should be driven correctly by `SmoothScrollTo`, `PredictFinalScrollPosition`, `UpdateFabricScrollState`, `UpdateStateOnScrollChanged` and `ForceUpdateState`, and the helper's `Scroll` event should fire. This matters because custom scroll containers depend on these calls to animate, snap and keep the shared scroll state in sync.

The existing tests for this helper use a bare `ScrollStateView` that implements only `IHasScrollState`. Through it they check the scroll-state object and `GetNextFlingStartValue`, including the finished and cancelled cases. Nothing yet drives the helper's static methods that need a real view. Those are the ones that read the view's scroll offset, call back into its fling contract to start an animation, and listen for that animator to end. They are the paths a custom C# scroll container depends on, and they cross the managed/Java boundary in both directions, so they are where a binding gap would show up.

I want a view that is a real `ViewGroup`, so the helper can call `getScrollX`/`scrollTo` on it, and that implements both `IHasScrollState` and `IHasFlingAnimator`. Its state is a `ReactScrollViewScrollState` built with 0. Its `FlingAnimator` is a plain Java `ValueAnimator` created through `Jvm.New`, so the helper can attach its listener to a real animator and I can `end` it later. `GetFlingExtrapolatedDistance` just returns its input. `StartFlingAnimator` records the (start, end) pair and starts the animator. Faking the animator on the managed side would not exercise the listener the helper registers, so I use a real one. Recording the flings lets me assert on what the helper asked for rather than on timing. A small `XY` helper reads the `x`/`y` fields of the returned `Point`s.

The sequence I want to pin down goes like this. I scroll to 40, then `SmoothScrollTo(view, 0, 300)`. That should set the final animated position to (0, 300), request exactly one fling from 40 to 300, and leave the state unfinished. While it runs, `PredictFinalScrollPosition` should start from the animated target and not the current offset. With a velocity of 2000 that gives 300 plus 131, following the commented arithmetic 2000 / 1000 * 0.985 / 0.015. With a max of 1000 the result is (0, 431). With a max of 400 it is clamped to (0, 400), which covers the bound.

Next I move to 300 and `end` the animator. The helper's end listener should mark the state finished and record the last state-update scroll as (0, 300). After that, `UpdateFabricScrollState(view)` with no explicit coordinates should return false because nothing moved. The overload with (0, 310) should return true. These two calls check both the no-change short-circuit and the explicit-coordinate overload.

Last, scrolling to (5, 320) and calling `UpdateStateOnScrollChanged` should update the state and raise the managed `Scroll` event exactly once. I assert both values together so a missing event or a doubled event is caught. `ForceUpdateState` after moving to (7, 320) should overwrite the last update even though no threshold has been crossed.

For this to pass, the binding probably has to expose `IHasFlingAnimator` with `FlingAnimator`, `GetFlingExtrapolatedDistance` and `StartFlingAnimator` so they dispatch to managed overrides. It probably also has to expose the static helpers with `Point` return types and the `Scroll` event on the helper instance. Those surfaces live in other files and still need a look to confirm their exact signatures. In this file I also need `using Android.Animation` for `ValueAnimator`.